AchievementProgressChangedEvent exists twice: as a sealed class with its own value equality and as a sealed record carrying the Orleans alias and IPlayerEvent. The two clash. It needs to become one type that serializes, round-trips, compares by value and is still seen as a player event.

Right now this file declares AchievementProgressChangedEvent as a sealed class with [GenerateSerializer], ids 0 to 2 and an override of Equals(object?). Another declaration makes it a sealed record with the same members and ids, the alias attribute and IPlayerEvent. Two unrelated declarations of one name cannot coexist. Deleting either one loses something: the alias and interface, or the documented equality. So I make both declarations partial records. This file keeps the members, the serializer attribute and the equality, and takes over the note on Value that any double passes, NaN and negatives included. The other file keeps only the alias and IPlayerEvent. The locked and unlocked events probably need the same merge.

A record synthesizes Equals(object?), so overriding it no longer compiles. The method becomes a typed Equals(AchievementProgressChangedEvent?), which the record's object overload calls. Since Value may be NaN, I still need to check how the body compares it, and whether a matching GetHashCode exists. A round-trip test through the Orleans serializer should check that player, progress type and value survive, and that the copy compares equal to the original.